When enemies spawn in random-range mode, the three spawn positions are not equally likely. One lane gets about 44% of spawns and another only about 23%. Each lane should get roughly a third, so waves spread evenly across the lanes.

In `GenerateSpawnPosition`, when `_positionModeRandomRange` is set, the code calls `Random.value` once for the first branch. It then calls `Random.value` again for the `else if`. The second check only runs when the first draw fails, so its odds multiply. The first lane gets about 33%, the second about 0.67 × 0.66 ≈ 44%, and the fallback about 23%. The existing comment even says so. The fix is to draw one value into a local `lane` and compare that same value against 0.33 and 0.66. That gives about 33/33/34. I keep the float thresholds rather than switching to an integer `Random.Range` so the branch structure and offsets stay as they are. `Random.value` can return 1.0, which simply falls into the else lane.

Spawns that miss the first lane now use one fewer random draw, so the seeded random sequence shifts for everything after it. The lightning ability test in `AbilityTests` relied on `Random.InitState` happening to make a kill drop a crystal, so it will probably break. I'll rewrite it so it doesn't depend on the seed. It checks the crystal count first, builds towers along the road, and waits up to 90 seconds for a `DropItem` to appear. A distribution test should pin down that, over many calls, each lane lands near a third.